The plant, component, fence and parking placement code still calls its geometry helpers through the old PelteLix class. These helpers compute midpoints, offset lines and arcs, points along arcs, arc lengths and 2D duplicate-point checks. The same move is under way across the add-in for the localized resource lookups and geometry calls, and this placement code must follow it. The outcome: every placement routine uses the shared helper home and keeps exactly its current behaviour. Single placement, hedge rows, groves, islands and middle-stall parking must work as before, with the same tolerances and sides.

The placement routines in this file lean on a set of static geometry helpers reached through PelteLix: eplGeoE_CalcMidPointBetweenTwoPoints, eplGeoE_ConstructOffsetLine, eplGeoE_ConstructOffsetArc, eplGeoE_FindStaOffPointAlongArc, eplGeoE_SolveArcLenByRadiusAndDelta and eplGeoE_ArePntsDuplicates2D. They drive single plants at a line or arc midpoint and setback hedge rows for plants, components and fences. They also drive the closed-chain checks for groves and islands and the middle-stall split in parking. The other files moving alongside this one route their LocalRM lookups and eplGeoE_ArePntsDuplicates2D calls through EPShared, so this file is now one of the stragglers still tied to PelteLix.

The need is consolidation, not a bug in the maths. As long as this file names PelteLix, it keeps that dependency alive and blocks retiring or slimming it. The fix is to point every one of these calls at EPShared with the same method names and arguments. I should check that EPShared really exposes each of the six methods with matching signatures, including the ref parameters for IxteRel, Eps_Line and Eps_Arc outputs. Some of them may still live only on PelteLix.

I could leave PelteLix in place as a thin forwarder, or add a using alias so the call sites stay untouched. Both keep two names for one thing and hide which class is authoritative. The other files are already being rewritten call by call, so doing the same here keeps the codebase consistent and makes any leftover PelteLix reference easy to find with a search. The calls stay textually identical apart from the qualifier, which keeps the risk low.

The details that must not drift are the arguments. The side codes 1 for UseRightSide and 2 otherwise go unchanged into both offset constructors. SetbackSpacing is passed as the offset distance. The explicit 1e-05 tolerance on the grove and island checks stays as it is. The arc midpoint keeps its two forms. One form halves _Arc.Length for a Revit arc. The other solves the length from Radius and Delta and passes half of it with a zero offset. Another file calls eplGeoE_ArePntsDuplicates2D with only two arguments. So EPShared probably needs the same default tolerance PelteLix had, and that still needs a look. Otherwise closed-loop detection could quietly change in some callers.

Beyond this file, I need to sweep the rest of the project for remaining PelteLix references, both geometry calls and LocalRM lookups. Mixing the two classes would leave the dependency half removed. I should also confirm that the namespace or project reference giving access to EPShared is available wherever DraviLix code compiles. Once nothing references PelteLix, it can be evaluated separately for removal.

Tests should pin down behaviour, not the qualifier. The single-plant midpoint of a known line must land at the same point, and so must the arc midpoint in both the Length-based and Radius/Delta-based paths. Right-side and left-side offsets for lines and arcs must stay on the expected side at the given setback. Grove and island handling must accept a chain closed within 1e-05 and reject one that is open by more. Middle-stall parking must split lines and arcs at the same midpoint as before. Comparing results against values captured before the switch gives a direct regression check.